After combat, the button that dismisses the screen does not fully end input suppression. The following Update re-arms it, so the player's next tap or click is swallowed. Releasing the button should end suppression for good, as the other paths already do.

Right now, in the else branch, when _eatInput is set, each release over _aBounds, by touch or by left mouse, bumps _eatCount. Once the count reaches 2, the code sets _eatInput to false and returns. The second release check, further down, does the same. Neither path clears screen.ScreenManager.LastScreen, and the comment says this path ends suppression without clearing it. Because LastScreen still holds the prior screen, the next Update probably sees it and turns suppression back on. I could reset _eatInput somewhere else, or add a new flag, but the other paths already end suppression by nulling LastScreen. Doing the same here is the consistent fix.

So, in both places, right before _eatInput goes false, I set screen.ScreenManager.LastScreen to null. The early return while _eatCount is below 2 stays as it is. The comment needs rewording to match. Whatever reads LastScreen elsewhere still needs a look, to confirm nothing depends on it staying set after combat. A test should release twice over _aBounds, once with touch and once with mouse, then run another Update. It should check that suppression does not come back and that the next press is handled.